In the dialog's button layout, the variable holding saqla's x position is named solRet ("left"), yet by default it places saqla against the right margin. Only when ong is set does it hold the left position. The misleading name invites layout mistakes. Give it a name that says which button it positions, with no change in behaviour.

The layout code sets the row's y position astidan to ClientSize.Height minus Tema.Scale(56). It then computes solRet as ClientSize.Width - bosh - saqla.Width, which is saqla's x coordinate, against the right margin in the left-to-right case. bikarRet follows from it, Tema.Scale(10) plus bikar.Width further left. When ong is set, the row is mirrored: solRet becomes bosh and bikar sits after saqla. The value always belongs to saqla, but the name says "left", which is wrong in the default case. That is the whole problem.

I'm renaming it saqlaRet to match bikarRet, rather than to something side-based like "right", since the side flips with ong. The rename covers the declaration, the bikarRet computation, the mirrored branch and the saqla.Location assignment. The comment example (width 440, bosh 22, saqla 100 giving 318) also names the variable, so it needs updating. The arithmetic is untouched. Any test is just that the button positions stay the same in both orientations.